The slot-machine reward logic posts OnReward with bare integers such as 0, 1, 3, 4, 5 and 6 to say which reward slot was hit. Nothing near those calls says which slot each number means, so a reader cannot tell whether the drone-unlock branch and the ship-unlock branch point to the right panels. A wrong number would pass review unnoticed. Each reward event should name its slot through the project's existing slot identifiers. The value delivered to listeners, and so what players see, must stay exactly as it is now.

Today XengController works out a reward from the three scroll results and announces it with this.PostEvent(EventID.OnReward, n), where n is an integer literal. The plain coin wins use 0 for the 100-coin case and 1 for the 500- and 2000-coin cases, including the J3, J4 and J5 triples. The drone branch posts 4 when it unlocks slot 2 of the drone state and 3 in its else-path. The ship branch posts 6 when it unlocks ship index 4 and 5 in its else-path. When a drone or ship is already unlocked, those branches fall back to 1 with a 2000-coin payout.

The logic itself is not broken. The problem is that the meaning lives only in numbers. Whoever reads the drone or ship branches has to know by heart that 3, 4, 5 and 6 are particular reward slots. The SaveDroneState and SaveShipState calls nearby also take small integers, which makes it easy to confuse an event slot number with a drone or ship index. The project already has a SlotID enum with members S1 onward, and the event payload is meant to be one of those slots, so the calls should say so.

My plan is to write each payload as (int)SlotID.Sx and keep the cast at the call site. The mapping is shifted by one: 0 becomes S1, 1 becomes S2, 3 becomes S4, 4 becomes S5, 5 becomes S6 and 6 becomes S7. Changing PostEvent or the OnReward listener to take the enum directly would be cleaner. But the listener probably unpacks an int, and that would spread the change into other files. Named constants local to this class would only copy the enum. Keeping the int cast lets this file change on its own and leaves every subscriber untouched.

The key edge case is whether the enum members really have those values. The replacement is only correct if SlotID.S1 is 0 and the later members climb by one up to S7 being 6. I still need to open the enum and confirm there are no explicit assignments or reordering that would break that. If S3 were skipped or values were assigned by hand, the casts would silently send different numbers and the wrong panel would appear. No branch here posts 2, so S3 goes unused, and I won't add it.

Nothing else should need changing. Coin amounts, the TxtCoinReward toggling, the SaveDroneState and SaveShipState arguments, and the ActiveReward coroutine stay as they are. Only the second argument of each OnReward post changes, in every branch: the three-way 500-coin combinations, the nested drone and ship unlock paths, and the J3, J4 and J5 triples. I'll make sure I don't leave a stray literal in one branch.

A test should check that every result combination still posts the same integer as before. Roughly: a 100-coin win yields 0, each 500-coin pattern yields 1, an already-unlocked drone or ship and the J triples yield 1. For a drone, an unlock where slot 2 is still locked yields 4, and the else-path yields 3. For a ship, an unlock where index 4 is still locked yields 6, and the else-path yields 5. A small assertion that (int)SlotID.S1 equals 0 and (int)SlotID.S7 equals 6 would also catch a later reorder of the enum.